The SoundManager singleton and its channel-allocation code carry names that make them harder to read. The backing field for Instance is spelled as if it meant "instant", not "instance". The channel picker in the play routine keeps its best channel so far in a variable called "find", which reads like a verb or a flag, not a channel index. I'd like these names to say what they hold. Behaviour must stay exactly as it is: same singleton lifetime, same channel-stealing rules. This is part of a wider readability pass that also touches the main menu code.

Right now SoundManager keeps its singleton in a private static field called _instant. Awake sets it when it is null or destroyed and builds playingArray and pauseState sized by channels. Awake then calls DontDestroyOnLoad on it, and OnDestroy clears it if it points at this object. The field is misspelled, so every reader has to translate it. In the play path, when player.Channel is below zero, the loop scans the channels. It breaks out early on one condition that I'm not changing. Otherwise it records an idle channel, or a playing channel whose priority is higher than the current pick's while the pick is itself still playing. If the loop runs all the way to channels, the pick is replaced only if its priority is greater than or equal to the new player's priority. That means setting its Channel to -1, stopping it if it is playing, and reusing its slot. The variable doing all this is "find", which hides that it is the current candidate for eviction.

I'll rename _instant to _instance and find to candidate everywhere they appear. The field is private, so no other file can see the rename. The public Instance property keeps its name, so callers are unaffected. I'm not changing the logic, even though it invites it. The loop's else-if only compares priorities when the candidate is still playing, and that nuance is easy to break. This pass is about names only. The same pass renames _fAnimStepState to _nAnimStepState in the menu code and replaces the magic -2/-1 state values with ButtonType casts.

Nothing else should need to change. Because this is pure renaming, the checks are compile success and existing behaviour. A test worth having fills all channels and plays a new sound. It should confirm the chosen victim and the Channel = -1 reset happen as before, including the equal-priority case. It should also check that a second SoundManager leaves Instance pointing at the first.